The Flappy test brings the game up by hand. It repeats the Reception tests' start-to-Home sequence, their click, wait and find helpers, and their serving of a special customer, almost line for line. When one copy changes, the other drifts, and the two already differ: Flappy's click sends only the click event. I want the Flappy test to start, log in and serve its special customer exactly as the Reception tests do, from one shared source, so that a fix to the startup or serving flow reaches every minigame test without a second edit.

Today the Reception test class keeps its helpers private. Click, RunUntil, ClickIfThere, PlayReception and Find are private statics. StartAndLogin is an instance method that writes the server it creates into the class's `server` field. SpecialComes is an instance method that reads that field. None of this can be reached from another test class. So the Flappy test has its own RunUntil, Click, ClickIfThere and Find, and an inline copy of the whole login loop. It also builds its own ReceptionContext for customer 1003 and calls LoadLevel itself.

The way out is to make the Reception helpers reachable and stateless, and have Flappy call them. Click, RunUntil, ClickIfThere, PlayReception and Find become internal static. StartAndLogin becomes internal static and returns the GameServer, holding it in a local instead of the field. SpecialComes gets an internal static overload that takes the server explicitly. I keep the instance SpecialComes as a one-line forward that passes `server`, so the Reception tests that call it stay as they are. Each Reception test that calls StartAndLogin now assigns the result back into `server`, so the rest of each test body keeps reading the field unchanged.

I could move everything into a separate shared helper class instead. That would mean new code and renaming every call site in the Reception tests. Leaving the helpers where they are and widening their visibility is the smaller step, and Flappy can keep thin private forwarders named RunUntil, Click and Find so its remaining body reads the same. Once the login loop comes from StartAndLogin, Flappy no longer uses ClickIfThere, so its copy goes.

Some behaviour shifts with the switch. Flappy's old Click called only IPointerClickHandler. The shared Click also calls IPointerDownHandler, plus whatever sits between that and the click handlers. If any Flappy button reacts to pointer-down, the test's interaction changes, so I should watch for that. The temporary data directory prefix moves from "flappy-test-" to "reception-test-", which is harmless. StartAndLogin's failure message appends Dump(). Since StartAndLogin becomes static, Dump must be static as well, and I need to check that, along with anything else StartAndLogin reaches on the instance.

Flappy's hand-built context set selectedCustomer from the special JSON, supportInfo from supporter "0", deckIndex from the main deck, and staminaRate of 1. I still need to read the rest of SpecialComes to confirm it fills the same fields. The comment on it says it serves a special as the transitioner does, with the first helper offered, which suggests it does, but this is worth a look. The leave time Flappy passes, a day ahead, goes through unchanged.

For tests, the existing ones are the check. The four Reception tests must still reach their results with `server` assigned from the return value. The Flappy test must reach Home through StartAndLogin, see GMFlappyGameController and GMFlappyDataView appear after SpecialComes with customer 1003, and fly to the reception result as before. If Flappy fails only after the switch, the first suspects are the extra pointer events and any difference in the context that SpecialComes builds.